The pick-up flags on game objects are set from a scattered mix of enums and constants: TFlagsCogible, TFlagsCogible_Bits, FlagsCogible, ECogerFlags and DEFtipos. Each object type ends up with a slightly different source for what should be one shared set of "can be picked up" bits. The Zodiac boat's pick-up flag should come from the same single definition that every other pickable object uses, so that checks against it agree.

Today CComporZodiac marks the boat as pickable with TFlagsCogible.COGIBLE_VEHICULO in three places. The first is right after it calls SetPadre on attach. The other two are in the routine that clears the flag while GetHabitaculo().GetNumPasajeros() is above zero and sets it again when the boat is empty. The rest of the project is moving every compor onto CBicho.TFlagsCoger: rifles use FC_ARMA, the bombs FC_BOMBA, the trap-like objects FC_GENERICO, and the decoy, torch, whistle, tobacco and magazine their own values. Probably, if the boat keeps the old enum, its bit no longer lines up with whatever reads the flags through the new set, and the boat would stop being pickable or would collide with another meaning.

I'm switching all three uses to CBicho.TFlagsCoger.FC_ZODIAK, a dedicated value rather than a shared generic one. The boat has its own pick-up rule, so it deserves its own bit. The empty/occupied logic stays exactly as it is. Whatever reads this bit, such as the pick-up cursor code, still needs a look to confirm it tests FC_ZODIAK. A test should check that the flag is set when the boat is empty, cleared once a passenger boards, and set again after the passenger leaves.